The online test classes for play, matches and invitations each carry their own copy of the same setup. They repeat the player ids and the friend's name, set and clear the Facebook friends variable, start the main scene signed out, sign in, open the invite screen from the lobby, read private fields by reflection, and drive another player's Photon client. These copies have already drifted slightly apart, and any fix to one must be repeated in the others. Each of these should exist once and be shared by all the online tests, with every test behaving exactly as it does today.

Right now OnlinePlayTests declares Me, FriendId and FriendName itself. Its constructor writes FB_FRIENDS, and its Dispose loops over _others to dispose each client and then clears FB_FRIENDS, FB_USER_ID and FB_USER_NAME. Further down it has its own Initial, OpenInviteScreen, Field<T>, StartSignedOut and SignIn. It also nests a sealed OtherPlayer class that hooks Client.Service onto Engine.FrameTick, collects events and can create a room with the game's ROOM_TYPE property. OnlineMatchTests and OnlineInvitationTests hold near-identical copies of most of this. The match copy of OpenInviteScreen has already lost the comment explaining why NextStep is sometimes needed, which shows the copies are drifting.

The fix I want is a single internal static class, OnlineHelpers, that owns the ids, the friends variable, the scene start, sign-in, the invite-screen walk, the reflection reader and the other-player plumbing. Each test class then imports it with using static, so call sites like SignIn(), Initial() or FriendName read exactly as before.

I considered a common base class instead, since all three share a constructor and a Dispose. But the classes are not uniform. OnlineInvitationTests takes no ITestOutputHelper. OnlinePlayTests additionally clears FB_USER_ID and FB_USER_NAME. Each keeps its own _others list. Static helpers that take the list as an argument (Other, EndOthers) fit those differences without forcing an inheritance shape on xUnit fixtures. So setup becomes BeFriends(), and teardown becomes EndOthers(_others) plus whatever is specific to the class. In OnlinePlayTests that means the two FB_USER variables are still cleared locally, and ThirdId and ThirdName stay local because only this class uses them.

One subtlety is that OnlinePlayTests keeps its own instance method Other(userId, name) so existing call sites don't change. The static import also brings in a three-argument Other. C# method lookup finds the class member first and stops there, so the wrapper has to call OnlineHelpers.Other(_others, userId, name) by its full name. Otherwise it would not resolve to the helper at all. OtherPlayer can no longer be nested in one test class once the shared helper and the other classes refer to it. It probably becomes a top-level internal class alongside the helpers, and the nested copies in the other test classes need the same removal. The match tests also write the friend's name into the server's store before signing in. I'll give that its own helper, KnowFriend, so WaitInOwnPublicRoom becomes StartSignedOut, KnowFriend, SignIn. PickPlayer, the popup readers and StartSignedOutWithFriends stay in OnlinePlayTests because they are only used there.

The ordering in teardown should stay the same. Clients are disposed first, so they stop being serviced on FrameTick, and FB_FRIENDS is cleared afterwards. A stray handler left on Engine.FrameTick would keep a dead client serviced in later tests. The Field<T> helper must keep both NonPublic and Public binding flags, because _privateMatchToggle is private. OpenInviteScreen must keep the "coming back" branch that calls NextStep when no GameTypeObject is present.

No new tests are needed, since this is a pure restructuring. The check is that the play, match and invitation suites all compile against the shared helpers and pass exactly as before. If anything shifts, the place to look is teardown order and the wrapper's explicit call to the helper's Other.